The CA environment's check of external data containers calls the framework's own finiteness test directly. That call is probably not available on every target the plugin builds for. The project's shared value checks are what should be used. Validation must keep rejecting non-finite or degenerate time domains, non-finite or negative values, and bad influence values with the same messages.

When the environment validates a data container, it rejects the container in four cases: the _ValueDomain is invalid, either bound T0 or T1 is not finite, or the two bounds are equal. It then walks _Values and fails on any value that is not finite or is below zero, and it fails on a non-finite or negative _Influence. Each finiteness test calls double.IsFinite. That method probably does not exist on the older .NET runtime that Rhino and Grasshopper load. The other components already go through the ValueChecks helpers, for example IsValidPoint and HasItems.

I will swap all four calls for ValueChecks.IsFinite. I need to confirm it takes a double and returns false for NaN and both infinities, so each condition keeps its meaning. Nothing else in these checks changes: the comparisons, the returns and the error messages stay as they are. Tests should feed NaN, positive and negative infinity, and a negative number into a value, the influence and each domain bound. Each case should be rejected with its existing message, and an ordinary container should still pass.